The migration code in the Migrator class uses variable names that misdescribe what they hold, which makes the V1-to-V2 flow harder to read and review. The renamed V1 database file is called a "runtime" file, the moved-aside config is called "temp" even though it is a persistent .bak, and in the server list fetch the HTTP response is called "request" while the parsed body is called "response". I want the names to match what each value actually is, with no change in behavior. That way future maintainers do not misread where migrated data lives or what the HTTP code handles.

Right now the migration moves V1DatabaseFile to a file with a .bak extension and stores that path in a variable called runtimeFile. It then passes that variable to MigrateStateAsync. The comment above it already says the data exists only under the .bak name from this point on, so "runtime" is simply wrong. The config path has the same problem. V1ConfigFile is moved to a .bak and held in tempConfig, but nothing deletes it afterward, so "temp" suggests a lifetime it doesn't have. I'll rename these to backupFile and backupConfigFile and update every use: the Move call, the MigrateStateAsync argument, the log line's structured parameter, and JsonConfigFile.ReadAsync.

The server-list fetch is the more confusing case. The HttpResponseMessage from client.GetAsync is named request, and the deserialized McpServerProfile array is named response. Anyone reading the EnsureSuccessStatusCode call has to do the swap in their head. I'll name the message response and return the ReadFromJsonAsync result directly with the null-forgiving operator. That removes the need for a second name and keeps the existing `!` semantics: a null body still passes through as null, just as it does today. I could add a third local such as servers, but returning the expression directly is shorter and loses nothing.

These changes are purely local. Every rename is inside a method body, so nothing outside the file can depend on these names. The structured log placeholder stays {ConfigFile}, so log consumers see the same field. I should still grep for any stale reference to the old names in the surrounding methods, because a leftover one would fail to compile rather than misbehave silently. The exception flow is unchanged: a missing config file still throws from Move into the existing catch, and a non-success status still throws HttpRequestException before any body is read.

No behavior changes, so no new test is strictly needed. If migration tests exist, they should still confirm that the .bak files end up where expected and that MigrateStateAsync reads from the backup path.